The result graph panel leaks GDI objects. Pens, brushes and string formats are created for each curve, date line and marker dot, and every time the theme colors are applied, but they are never released. When the graph is redrawn many times, the process handle count keeps growing. Disposing the panel also skips its font, brush and pen unless the designer container exists. There is a second problem: axis maxima and minima come out wrong for negative values. Rounding "up" ends up pushing a negative value further from zero. Both need fixing so long sessions stay stable and the axes are labelled correctly.

In the drawing code, each call builds a fresh Pen for the curve. The date line gets its own pen, the red dot gets a brush and an outline pen, and drawText gets a StringFormat. None of these are disposed, so every paint leaks handles. The theme routine replaces stdPen and stdBrush with new instances without disposing the old ones. The Dispose override is also wrong: it only disposes stdFont, stdBrush and stdPen inside a check that components is non-null. If there is no designer container, those objects are never freed. I'll dispose each local GDI object right after its last use. In the theme routine I'll dispose the old stdPen and stdBrush before they are reassigned. In Dispose I'll split the condition, so components gets a null check of its own and the shared objects are freed whenever disposing is true.

I prefer explicit Dispose calls over `using` blocks. They keep the existing shape of each method and are easy to check. For the date line, the pen only exists inside the branch, so it gets disposed there right after DrawLine. One thing still needs a look: the theme routine must only run after stdPen and stdBrush have first been created. Otherwise the new Dispose calls will hit null. Other files that create pens the same way probably need the same treatment.

The rounding routine first scales abs(yvalue) into steps. It then picks from NiceMaxima when `upwards` is true, and presumably from a matching table of nice minima otherwise. For a negative value, rounding upwards means moving toward zero, so the absolute value should shrink. The current code picks the larger nice number regardless of sign. The condition should be `upwards == (yvalue > 0)`.

The code also calls Math.Round on yInSteps before the comparison. That can round the wrong way first: 12.3 becomes 12, and a nice maximum of 12 then sits below the real value. Comparing the unrounded quotient against the table with SDValue.geq fixes this. Tests should cover a positive and a negative value rounded both up and down. They should check that the upward result is always at least the input and the downward result at most the input, and include a value just above a nice step.